Several renderers in the engine compare the result of the bounding box's TestClipStatus against the bare numbers 1 and 2. Anyone reading this code has to lean on comments to learn what those values mean. The clip checks should state their intent by name, so that culling and partial clipping are clear and stay consistent.

Right now each drawing routine calls _boundingBox.TestClipStatus(matrix). It returns early when the result equals 2, meaning the box is fully outside and the mesh or node is skipped. When the result equals 1 the box straddles the view, and each facing face's vertices go through TransformVertexAndCalcFlags. These same literals appear in several renderers, and the comments are the only thing that explains them. One comment says "status of 2", another says "result of 2", and the two wordings can drift apart. I'll give BoundingBox named values, OutsideStatus and PartialStatus, and compare against those. I'm choosing that over another comment or a local constant in each file, so the meaning lives next to TestClipStatus itself.

Nothing about behaviour should change. The named values must equal 2 and 1 exactly, and any other status keeps falling through to the unclipped path. I still need to search the project for other places that compare against these literals, and update the comments that mention the numbers. A test should check that fully outside, straddling and fully inside boxes produce the same culling and per-vertex flag work as they do now.